At checkout, customers who pay partly with loyalty points get blocked. Redeemed points are added to the cash at face value instead of being converted to money, and the payment is also rejected whenever the cash alone falls short of the total. Invoice saves that hit a duplicate number report failure even when the automatic retry succeeds. Computing the cover-price total can also crash when no rows carry a value. Points should count toward payment, retry results should be honoured, and an empty total should read as zero.

The payment check compares Math.Round(tienKhachDua + diemDaDung, 0) with the rounded tongCong. That adds the raw point count to money. Even when that passes, a nested check then requires txtSoTienKhachDua's value to reach txtTongSoTien's value on its own, so the points never matter. I'll multiply diemDaDung by Config.SoTienDuoc1Diem, which is the money value of one point, and return true once the combined, rounded amount covers the total. I'm dropping the inner cash-only check entirely rather than loosening it, because its only effect is to block point redemption. I'll update the comment to match.

In Save, a SoChungTuDaCo CustomException bumps the invoice or stock voucher number and calls Save() again, but the result is thrown away, so the outer call still falls through and reports failure. Returning Save() passes the retry's result up. Recursion still continues while the number keeps clashing. I should check that the callers, which probably decide whether to print or close based on this value, behave correctly now that it can be true after a retry.

In the fallback that sums Value13, Compute returns DBNull when no rows match, and Convert.ToDecimal would throw inside a catch block. I'll test for DBNull and use 0m.

Tests should check three things: that cash plus converted points reaching the total is accepted even when cash alone is short, that a duplicate-number retry returns true, and that an empty Value13 sum gives zero.